Two problems in LayerDefinitionFactory make layer definitions come out wrong. First, the template loader that resolves App_Data from the request's APPL_PHYSICAL_PATH fills in the template but leaves LayerDefXmlString and layerDefContent unchanged. Later Add calls and anything reading the content then work on an earlier document. Second, UpdateFilterLayerDef and UpdateSignFilterLayerDef fail on templates written without whitespace between a PropertyMapping's Name and Value. They return false after some mappings have already been changed. Both filter updates should work however the template is formatted, and every loader should leave the factory's string and content in step with its edits.

The Page-based CreateLayerDef loads the template into LayerDefXml. It sets ResourceId, FeatureName and, when given, ToolTip, then returns true. Nothing refreshes LayerDefXmlString or layerDefContent. Its own summary warns that the Add methods reparse a non-empty LayerDefXmlString, so after this loader they act on whatever document was loaded before. That is a trap rather than intended behaviour. I want this loader to end the way callers expect: layerDefContent rebuilt from LayerDefXml.OuterXml through an MgByteSource over its UTF-8 bytes, and LayerDefXmlString set to the same OuterXml. Both assignments go inside the try, after the edits and before return true, so a failure still reaches the catch. The summary then only needs the note about the path separator.

The second problem is in the PropertyMapping loop, which appears in both UpdateFilterLayerDef and UpdateSignFilterLayerDef. Each takes ChildNodes[3] as the label. The document is loaded with PreserveWhitespace set to true, so whitespace text nodes count as children. For a mapping laid out as whitespace, Name, whitespace, Value, index 3 happens to be Value. A compact mapping like <PropertyMapping><Name>NAME</Name><Value>N</Value></PropertyMapping> has only two children, so the indexer yields null. The InnerText access then throws, the catch returns false, and any mappings handled earlier have already been rewritten.

I could turn PreserveWhitespace off to make the positions predictable. That would change how every saved layer definition is serialised, and index 3 would still be wrong, since Value would sit at index 1. The real fault is relying on position at all. Looking the child up by name with PropGroup[i]["Value"] picks the first child element called Value, whatever text nodes surround it. I will drop the comments in the constructor and in the loop that describe the shifted indexes. UpdateSignFilterLayerDef's summary should speak of a Value lookup, not a positional one.

One edge case stays: a PropertyMapping with no Value child at all still gives null and ends in the catch. I am not widening the scope to handle that, because a mapping without a Value is not a valid template. Indented templates should behave as before, because the Value element they reached by position is the same one found by name.

A test should use a compact App_Data template with one PropertyMapping and a LegendLabel. It should create the layer definition, apply UpdateLayerDef, and then call UpdateFilterLayerDef followed by UpdateSignFilterLayerDef. Both must return true, and layerDefContent must end up containing the last filter. The Page-based loader probably also deserves a check that layerDefContent and LayerDefXmlString reflect its edits. That needs a request with APPL_PHYSICAL_PATH set, so I still need to see how the test host supplies one.